The file ingestion service's startup and configuration code has small readability problems that make it harder to review than it should be. The check that turns auth off tests for null before comparing to "false", which adds nothing. A stray brace block wraps the base GoLive call for no reason. The S3 bucket name is held in a variable whose name suggests a key rather than the bucket name itself. Please tidy these up so the code reads as what it does, without changing behaviour: auth toggling, startup order and S3 configuration validation must work exactly as they do now.

Today the auth helper choice reads the auth environment variable, lowercases it through a null-conditional call, and returns a NoCheckAuthHelper only when the value is not null and equals "false". Because the value is null whenever the variable is unset, and comparing null to "false" in C# simply gives false, the null test is redundant. The comment above already states the rule precisely: only the exact value "false", in any letter case, turns checks off. Comparing authEnvironmentVariable directly to "false" says the same thing with less noise. I am keeping the ToLower approach instead of moving to a case-insensitive string comparison. That would also work, but it is a separate change, and here I only want to remove clutter without changing how the value is read.

In GoLive, InitializeAmqpController runs first and then base.GoLive is called inside a bare pair of braces. That block declares nothing and has no effect on scope or ordering. It only makes a reader wonder whether a condition was lost. I will drop the braces and leave the call where it is, so the controller still exists before subscribers start delivering messages, as the comment requires.

The S3 section reads region, bucket name, access key id, secret key and folder name from configuration. The bucket value is stored in s3BackEndBucketNameKey, which reads as if it held a lookup key, though it holds the bucket name read from "S3BackEndBucketName". I will rename it to s3BackEndBucketName. The rename has to reach every use: the check that any S3 setting is present, the check that both region and bucket are set (which logs the error and returns FileIngestionInvalidConfiguration), and the S3StorageProvider constructor. If any use is missed the build will fail, so the compiler catches omissions. The configuration key string itself does not change, so existing FileIngestion.json files keep working.

The same tidy-up goes into the AMQP partial-file handling. There, flushRequired is really the flag that drops an upload after a duplicate or a second last packet, so it becomes dropUpload. The result of UploadFile is named path although it is a result carrying an Error, so it becomes uploadResult. The missing-packet branch builds an Error in a temporary and then copies it into err. Assigning err directly and logging it is equivalent.

Since nothing should change in behaviour, tests should pin down the existing contract rather than anything new. For auth, an unset variable, an empty value, "false", "FALSE" and some other value like "true" should each give the expected helper, with NoCheckAuthHelper only for the two casings of "false". For S3, a configuration with only an access key set, or with region but no bucket, should still return FileIngestionInvalidConfiguration. A complete configuration should still register an S3 provider built with the configured bucket and folder. Existing tests for startup order and AMQP duplicate-packet handling should pass unchanged.